The Facebook duplicate-link test only checks that the second rejection ends with a fragment of the expected message. A wrong or reworded error could still pass. The test should require the full duplicate-account message in both duplicate cases, so the wording users see is actually pinned down.

The test in FacebookAuthMethodTests links Key("fb-ana") and then checks two duplicate cases. In the first, linking the same raw key again must be rejected with a message ending in "Ya existe una cuenta vinculada a este usuario de facebook." In the second, a key built from Crypto.GetHash("fb-ana") with the true flag is linked together with Key("fb-bob"). That case is only asserted to end with "vinculada a este usuario de facebook." The fragment is weak. Another message sharing that tail would satisfy it, and the two duplicate paths could drift apart in wording without the test noticing.

I want the second assertion to use the same full sentence as the first. That pins down that the already-hashed key is recognised as the same account and gets the same duplicate error. I'm keeping Assert.EndsWith rather than exact equality, because Rejected probably returns a message with a prefix in front, and the other assertions in this test also match on the end. Only this one expected string changes. If the hashed path really produces different text, the test should fail, and that would need a look in the production code.